When a do-response action with a response number of 255 or less is encoded for download to the alarm, the first byte should clearly be the do-response action's own code. The short form should identify the action unambiguously, just as the larger-number form does.

Encode has two branches. If ResponseNumber is above 0xff, it writes three bytes with the low byte first. Otherwise it writes two bytes: the bare ActionCode, then the number cast to a byte. In that second branch it is unclear whether the unqualified ActionCode resolves to this class's own code or to some other member in scope, such as a base-class one. I'll qualify it as ActionDoResponse.ActionCode so the short form always leads with the do-response code. I'll also reword the comment so it explains which code the short form uses.

Decode always reads two operand bytes, little-endian, and advances index by 3. I'll shorten that comment. The mismatch between the fixed three-byte read and the two-byte short form still needs a separate look.

A test should encode 255 and check that the result is the do-response code followed by 255. It should also encode 256 to confirm the boundary moves to the three-byte branch.